Preferences can only assign a DSP preset to the output bus. The window mixers (player, commercials, shots, schedule) also need to be assignable, and a change must reach the running mixer the way it does for the output bus. This lets operators, for example, limit the player bus from the DSP tab.

Today BusPresetManager exposes only OutputBusPreset. Its getter reads BusPresets["OutputBus"] and falls back to "None", and its setter calls SetBusPreset and raises PresetChanged, both with the key "OutputBus" hard-coded. The window mixers look up their own keys in BusPresets, so the only way to give them a preset is to write the dictionary directly, as the limiter test does with "PlayerBus" before it builds the PlayerMixer. That edit raises no event, so a mixer that is already running probably never hears about it.

I'll add an indexer keyed by the bus key that holds the same get/fallback and set/notify logic, and turn OutputBusPreset into a thin wrapper over this["OutputBus"]. That way both paths share one route and no second code path can drift. The test should follow the Preferences flow: create the mixer first, hook PresetChanged to settings.NotifyDspPresetChanged, then assign "PlayerBus" through the manager. It should then check that the output is clamped to the -6 dB limit, which shows the assignment reaches a live mixer. Whether the DSP tab wires up the same event still needs a look.